In the nconv21 converter, the EOD_Regional_Nodes_Cervical_Primary_Head method names its EOD regional nodes parameter sEODRegionalNodes_21. Its sibling, sSchemaDiscriminator1_V21, uses the _V21 suffix. The parameter and its XML doc should follow that V21 convention so the code reads consistently and naming mistakes are less likely.

EOD_Regional_Nodes_Cervical_Primary_Head takes naaccrDataBuffer18 plus two ref strings. The schema discriminator is named sSchemaDiscriminator1_V21, but the regional nodes value is sEODRegionalNodes_21, without the "V". The XML param tag repeats the odd name. This is purely naming. The rule text mentions only Schema Discriminator 1, Primary Site and staging items, so nothing suggests a behavior problem. I'll rename the parameter to sEODRegionalNodes_V21 and update the param doc tag to match, so the documentation still describes a real parameter.

A rename of a ref parameter changes nothing for callers that pass arguments by position, because those callers keep their own variable names. The catch is that every use of sEODRegionalNodes_21 inside the method body also has to change. I still need to read the rest of the body and confirm none is left, or it won't compile. Callers using a named argument would also break, so I need to check for those too. Behavior stays the same, so a successful build and the existing conversion tests for this rule are enough to confirm it.